This screen still relies on the old shared-helper module for things like the FLG59 flag lookup. Those helpers now live in a consolidated common class. The screen should work against that class with exactly the same behaviour as today: a locked session goes straight back to the menu, and the cancel path deletes the draft only when FLG59 reads 0.

The page imports SELNETIX.cm and SELNETIX.pm and calls gLock and Refer2 unqualified. In the back handler, gLock = 1 redirects to gmenu, or to HMENU1.aspx when gmenu is empty. That happens before any delete or log. On the cancel path, Refer2 on 変更有無表/FLG59 for this NENDO, TCD and HCD must return 0 before db1 connects and runs DeleteSQL. Other screens such as H0901画 and H0904画 are being moved to the new ClsCommon in the same way. Some of ClsCommon's members, GetWareki for example, are instance members, so Refer2 probably has to be reached through a cm object rather than a module import. I will call cm.Refer2. Whether cm is declared on the page or in a shared base still needs a look.

I am switching the import to SELNETIX.ClsCommon. ClsCommon's Param_Struct also has a gLock field, so I will write pm.gLock. That keeps the lock check plainly pointed at pm and in line with the sibling screens. The where-clause string and the comparison to 0 stay unchanged. Tests should cover three cases: a locked session returns to the menu with no delete and no log; FLG59 = 0 deletes the draft; any other value keeps the rows and only logs the cancel.